The description builder in MovingInMission is hard to read. Locals named localizedText through localizedText4 are assigned, sometimes reassigned to a formatted result, and then returned. We are tidying the mission classes together so their description code reads the same way, and this method should be readable without changing anything players see. The keys, fallback texts, the single/multi split and the format arguments must all stay as they are.

Right now the description method picks a localization key based on whether the mission is about duplicate Roomies and whether m_toGet is at most 1. The "_2" keys cover the single case and the "_1" keys cover the plural case. Each branch stores the lookup in a numbered local. The plural branches then overwrite that local with string.Format(..., this.m_toGet) and return it. The numbering tells the reader nothing, and the reassignment hides that the first value is a format template, not finished text.

I'll return the single-case lookups directly, since those locals do nothing. In the plural branches I'll keep a local, because naming the template helps: duplicateFormat in the duplicate branch and format in the plain one. Then I return string.Format on it. This matches the format/onceFormat/timesFormat naming being used in the sibling mission classes. Behaviour has to stay identical. That means the same keys ("Roomie_Duplicate_2_Desc", "Roomie_Duplicate_1_Desc", "Moving_in!_2_Desc", "Moving_in!_1_Desc"), the same fallbacks, the same <= 1 boundary, and the same format argument. A test should check the output for m_toGet of 1 and 2 on both the duplicate and non-duplicate paths, including the fallback text when the keys are missing.